The custom add/remove accessors for the EraseGamePlanOperationCompleted event use a compare-and-swap loop whose locals are named eventHandler2 and handler3. These names say nothing about what each value does in the swap, so the loop is hard to read and review. The same opaque names appear in the sibling operation-completed events in DataBaseLite. Rename the locals so that each one states its role: the snapshot the swap is compared against and the new list being installed. Subscription and unsubscription must behave exactly as they do now.

Both accessors of EraseGamePlanOperationCompleted first read the current delegate into eraseGamePlanOperationCompleted. They then copy that value into eventHandler2 and build handler3 with Delegate.Combine (for add) or Delegate.Remove (for remove). Interlocked.CompareExchange installs handler3 only if the field still equals eventHandler2. The loop repeats until the value that comes back equals that snapshot. The logic is correct. The trouble is that eventHandler2 and handler3 carry no meaning, so a reader has to trace the loop to find out which value is the expected old list and which is the replacement.

I'll rename eventHandler2 to comparand, which matches the parameter name CompareExchange uses for the expected value. I'll rename handler3 to updated. That makes the CompareExchange call read naturally as (ref field, updated, comparand). The loop condition then reads "returned value != comparand", which says directly that the swap failed and must be retried.

I could instead replace the whole accessor with a plain field-like event, or put it behind a shared helper. I'm not doing that. The goal here is readability without changing behavior. The explicit loop and the existing comments already explain the retry, and changing the structure would spread risk across many near-identical event declarations for no functional gain. For the same reason the outer local eraseGamePlanOperationCompleted keeps its name. It is the value read from the field and returned by each CompareExchange, and that name is clear enough.

The same rename should be applied to the SelectBonusGM, SelectBonusHC and SelectPlayerFace events, and probably to the other generated-style events in the project that still use eventHandler2/handler3, so that they all stay consistent. I still need to search for those. No behavior changes, so the edge cases are unchanged: an empty (null) delegate list, removing a handler that was never added, and concurrent add/remove races. A test should check that subscribing two handlers, raising the event, and then removing one leaves only the other handler being invoked. A concurrent subscribe test from several threads should also check that no handler is lost, so the rename is proven not to have swapped the CompareExchange arguments.